When a user sends an error report after a failed job, the job's log never makes it into the report. The upload button also just hands a relative address to the shell instead of delivering the archive to the crash report server. The report should carry the job's log and actually reach the server, so that support can see what went wrong.

Right now `CollectData` copies each `FileInformation` into a sub folder named by its Type, but it never creates that folder. The copy also runs only after the system information step, which needs Windows calls, so any exception there ends the collection before any file is copied. On top of that, `EncryptData` only reads files directly in the unencrypted folder, so Type sub folders would be skipped anyway. I plan to move the copy ahead of the system information step, create the Type folder first, and have encryption include sub folders. I will also make `OnUploadCommand` send the zip through the issue reporting service instead of calling `Process.Start`.

In this test file, `AnIssueReportIsCollectedEncryptedAndZipped` passes an empty file list and checks only the key, the encrypted history entry and that the plain history entry is absent. The reworked error report test in the other test file covers collecting, encrypting and zipping with a real job log, and then checks the upload. So I am dropping this narrower duplicate, along with the `System.Collections.Generic` and `System.Linq` usings that only it needed.